After a non-3D card charge has gone to the bank, the step that saves the bank's answer to our database can currently be cancelled. If the caller cancels at that moment, the payment record may never get the final status, auth code or transaction ids, even though money may already have been taken. The outcome must always be saved.

Right now the result of the non-3D charge is written through _repository.UpdateOdemeSonucAsync with the token bekci. That token probably comes from the caller or request. By this point the bank call has already happened. The row carries the status (durum), the auth code, trans id, host ref and return code, the message and the masked raw response. If bekci is cancelled, for example because the client disconnects or a timeout fires, the write can be aborted. The record then stays in an in-between state with no trace of what the bank said. That matters most when durum is "TIMEOUT", which the critical log right after warns may mean money has already been taken.

The fix is to pass CancellationToken.None to this single write so that it always runs to completion. Earlier steps, such as the bank request itself, can still honour bekci, because cancelling before any money moves is fine. I should check whether any other writes after the bank call also use bekci. A test should cancel the token after the bank has answered and then assert that UpdateOdemeSonucAsync is still called and completes with the full result row.